The scheduling helper does not compile. The branch that sets a date without a time refers to a "cancelled" state and a "without classification" category, and neither name exists anywhere. The project needs to build again, and that branch must keep writing a one-day entry with both values set to 0.

In the no-time branch, HMVTools sets neuerTerminEnde to the start plus one day. It then calls UpdateTermin with eState.Abgesagt and eKlasse.ohneEinstufung, and neither name resolves. The classification enum eKlasse is nested inside FormterminFestlegen and has only wahrgenommen, versaumt and stehtAus. That form gains ohneEinstufung = 0, and here I qualify the call as FormterminFestlegen.eKlasse.ohneEinstufung. I don't want a second, module-local copy of the classification that could drift from it.

No state enum exists, so I declare a small eState in the module with Abgesagt = 0. I document it as the colour category of a date entered without a time. That 0 falls back to the default colour in AddNewAppointment probably still needs checking. Passing bare zeros would also compile, but the named members keep the call readable.

I should check that no other eState is visible here that could make the name ambiguous. A test should pin down that this branch calls UpdateTermin with an end one day after the start, state 0 and classification 0. It should also check that the grid status stays untouched.